The Android custom renderers are not registered with Xamarin.Forms, so controls such as the bullet list view fall back to the default platform rendering, and our custom Android styling and behaviour never apply. Each custom renderer should be picked up for its Forms control again.

The renderer class in DALSALOR.TelleTra.Droid.Renderers exists, but nothing tells Xamarin.Forms to use it for DALSALOR.TelleTra.Forms.Common.UserControls.BulletListView. So at runtime the default renderer is used. I'll add an assembly-level ExportRenderer attribute above the namespace that maps BulletListView to BulletListViewRenderer. I'll use fully qualified type names so the attribute doesn't depend on the using directives. Registering it from some startup code is the other route, but the attribute is the usual Forms mechanism and keeps each mapping next to its renderer. The same fix is needed in the other renderer files: the button, edit field, entry, picker, switch, scroll view, progress view, navigation pages, web view, and the cell export for ListViewCellExt.

While editing I'll also drop the unused Utilities.Interfaces using. I'll need to check that the project still builds after that.

A test should pin down one thing: a page containing BulletListView gets a BulletListViewRenderer on Android, not the stock one.